The battle log does not follow the server's notices. An arena defense should stay listed until its rewards are claimed, and a tournament reward should stay until it is read. In the starting world, a new player's log should show the defense by Kenshin and the tournament notice. Once the tournament row is read, reopening the log should leave only the defense. The end-to-end map test has to check this instead of an empty log.

The end-to-end test opens the log from the sidebar's fourth item and asserts that a new player sees the "noMessages" placeholder. That no longer holds. `ReportService.GetReports` now builds a `DefenseReport` for each arena-defense notice not flagged Accepted. It builds a `TournamentReport` for each tournament-reward notice not flagged Processed. The starting world probably carries such notices, so the log is no longer empty. The new expectations are two things. A `MultiplayerReportSlotView` exists whose slot data is a `DefenseReport` with opponent nickname "Kenshin". A `TournamentReportSlotView` exists whose "tournament/btn" can be tapped. That means importing `Calnorex.Game.Models.Reports` so the cast to `DefenseReport` compiles.

I only check the first multiplayer slot's opponent, not the row order; the service-level test already pins the order. The key edge case is that the two kinds go away on different conditions. Opening the log likely marks the defense as processed, but it must stay until claimed. Reading the tournament must drop it. So after tapping the tournament button, the test closes the `LogPopup` in slot1 and reopens it through `btnSideLeft` and the sidebar grid. It then asserts exactly one `AbstractReportSlotView` remains. Reusing the same navigation path as the first opening keeps the check honest about what a player sees. The service test fixture also needs the notice DAO, the notice service and the unit service wired in.